Source comments across the codebase still point to spec sections, sprint numbers and boundary codes, such as "specs §2.1,§4", "Sprint 71" and "границы C-07". Readers of the code can't follow them, and they go stale. The comments should describe the code on its own terms, with the wording otherwise kept.

In PcCheckup, two comments cite spec sections. One sits above the ThrottleWatch.Verdict switch on i.LastGameThrottle ("specs §2.1,§4"). The other is the doc summary on Detailed ("spec §4,§6.1"). The neighbouring files do the same with sprint tags in Spanish comments, and with a CHECKUP.md section and a C-07 code in Russian ones. These references tie the code to documents and planning labels that a reader may not have, and nothing keeps them in sync when those documents change. The sentences already explain themselves without the citation.

I'm only trimming the reference tails and sprint prefixes and keeping each sentence intact, in its own language. I'm not rewriting or translating the comments, because that would widen a purely cosmetic change. There is no behaviour change, so no test applies beyond checking that the build still succeeds. I should probably search the rest of the project for remaining "§", "Sprint" or "C-0" markers to make the cleanup consistent.